Several scripts spawn explosion and effect prefabs into a local variable that is never used afterwards. This produces compiler warnings about unused variables and clutters the code. Where the spawned object is never touched again, the spawn should be a plain call with no local, and behaviour must stay the same.

In ShipDestruct, both the `!exploded` branches call Instantiate on `explode` at the ship's position, cast the result with `as GameObject`, and store it in a local `exp`. Nothing reads `exp` afterwards, so each one is an unused local and probably triggers a warning. The same pattern appears across other scripts: explosion, splash, heal and debris spawns that are assigned and then ignored. The fix is to keep the Instantiate call, which still creates the object, and drop only the assignment and the cast. Deleting the call would remove the visual effect, so that is not an option. Where a result is actually used, as with the `destroyFab` Rigidbody clones in the loop just below, the variable stays.

Nothing observable should change. The same prefab still spawns at the same position and rotation, `exploded` is still set, and the ship mesh is still deactivated. There is nothing special to test beyond checking that the explosions still appear. Where other files have similar vague names, renaming them at the same time is fine, but this file only needs the two call sites cleaned up.